The menu's news ticker fails to show the right dates when the device's number format uses a comma as the decimal separator. A first-run date or mission-passed date stored as "45000.5" is misread, or not read at all. Dates must read correctly whatever the device's regional number settings, and whatever separator was used when they were saved.

Today the first-launch date and each mission's passed date come out of PlayerPrefs as strings holding OLE Automation numbers. They are parsed with a plain double.Parse, which follows the current culture. Under a culture like fr-FR, "45000.5" does not parse as intended: it either throws, or the dot is treated as a group separator and the value comes out wrong. When it throws, the catch falls back to DateTime.Parse, which cannot make sense of a bare number either. The stored value may also have been written with a comma on such a device, because the default value uses ToOADate().ToString() with no culture.

I normalise any comma to a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way both "45000.5" and "45000,5" read the same on any device. An OA date has no thousands separators, so replacing the comma is harmless. I keep the existing DateTime.Parse fallback for values stored as real date strings. A test should save "45000.5", switch CurrentCulture to fr-FR, load the menu, and check that a NewsRotator label contains that date formatted with NewsRotator.DateFormat(). Afterwards it should restore the culture.